When a Sell closes a long position, the pipeline sets Position to null, so the persisted state file loses the completed trade's exit price, exit time and realized PnL. The closed trades, with those details, should be kept in the saved state so results can be reviewed after a position closes.

Today UpdatePosition handles a Sell against an open long by setting ExitTime, computing RealizedPnL as (exit price − entry price) × quantity, and then setting data.Position to null. That computed PnL is lost, because nothing else holds the position. The Signals list keeps the Buy/Sell types, but that is not the same as a record of the trade. I want OrderPipelineData to hold a list of finished PositionInfo objects. Before clearing Position, I append the closed position to that list, after its exit and PnL are set. Reusing PositionInfo avoids a new type, since it already carries the exit fields. The list gets an empty default so that older JSON state files without the field probably still deserialize cleanly. I also update the UpdatePosition doc comment.

In the LiveOrderPipelineTests case that sells at 110 on 2024-03-01 09:25, the test should assert that exactly one closed trade exists, and that its exit price is 110, its exit time is 09:25, and its realized PnL is 250, while Position stays null.